When the year is closed and stock is carried into the next year's database, the opening stock rows count in sales units by the item's pack. That is wrong when a batch has its own pack that differs from the item's. Voucher rows for the same batch count by the batch's pack, so after year end the sales-unit stock no longer agrees with what the bills recorded. Opening rows should take their batch's pack, and use the item's pack only when there is no batch. The tests should cover a batch whose pack differs from its item's.

Today frmEOY fills the pack on the opening rows it writes into the destination tblStockHistory with one update. That update joins tblItemMaster on ItemID and sets Pack to the item's CRatio wherever Pack IS NULL. The comment above it says the opening rows count in sales units "as the vouchers' rows do". But the tests' seed, which mirrors what frmPurchase and frmSales write, stores the batch's CRatio in Pack on the voucher rows. So the promise in the comment only holds when batch and item happen to share a ratio. In the current tests they do, both 10, which is why nothing fails.

I want to run the batch lookup first: join the destination tblBatch on BatchId and set Pack to the batch's CRatio where Pack IS NULL. The existing item update then stays as the fallback. Because both updates filter on Pack IS NULL, the item update only touches rows the batch update left empty. Those are rows with no matching batch, and probably also rows whose batch has a null CRatio, since that would write NULL and leave the row eligible. I prefer two ordered set-based updates over a single update with a COALESCE across two outer joins. It keeps each step as plain as the existing one and leaves the item update unchanged. The comment needs rewording so it names the batch's pack first and the item's as the fallback.

One thing I still need to check is that BatchId on the opening rows refers to the same batch rows in the destination tblBatch. Those rows should already be copied over by the time this runs, or the join would match nothing and quietly fall back to the item's pack. Both updates sit after the copy loop, but I'll confirm that the batch table is populated before this point.

The tests only pin this down if the two ratios differ. So in SeedBills I'm giving the item CRatio 10 and batch YE-B1 CRatio 5. The seeded stock history rows get Pack 5, matching what the voucher screens write for a batched line. The item's 10 is then the wrong answer and cannot pass by accident.

The expectations follow from that. After closing and logging into YE_NEXT, stock is still 7. Sales units drop from 70 to 35, because the carried-over rows now count 7 at the batch's 5 rather than the item's 10. In the later test that saves a form and then checks cost centre 2, the total stock stays 7 and centre 1 keeps 5. Centre 2's sales-unit sum becomes 10 instead of 20, which is 2 units at pack 5. The other balance checks are untouched: cash 240, supplier -500, and the item name.

What the tests should pin down is that, with a batch pack different from the item pack, the opening sales units follow the batch. If someone reverts to item-only packing, 35 becomes 70 and the test fails. A case with an unbatched opening row would also be useful to show the fallback to the item's pack still applies, but the current seed has only a batched line.